The cursor's ETU readout is wrong on traces that are not in Clk units. The date there is in nanoseconds while the frequency is in MHz, so the value comes out a thousand times too large. It should show the true ETU count, for example 4 rather than 4000.

For a Clk trace the cursor property divides Date by the ETU directly. For every other unit it divides Date by etu / frequency. When etu is 0 it falls back to DefaultEtu, and it returns 0 when the frequency is 0 on a non-Clk trace. The trouble is the units. Date is in nanoseconds, but frequency is in MHz, so etu / frequency gives a time in microseconds. Dividing nanoseconds by microseconds gives a result 1000 times too big.

The least invasive fix is to turn Date into microseconds first, by dividing by 1000, and leave everything else alone. I do not want to rescale the frequency, because the zero-frequency guard depends on it. The comment example changes to 744000 / 1000 / (372 / 2) = 4. I should probably check whether Date is an integer type, because then the divide by 1000 truncates. A test should pin down a Clk case and a non-Clk case, such as 744000 ns at 2 MHz giving 4, and also the case where the frequency is 0.